When the splitter's saved configuration file is corrupt or fails to deserialize, the reader over that file is never closed. The file stays open until garbage collection. Loading a bad config should still release the file right away, so it can be replaced, deleted or rewritten.

Today the load path sets up readerSettings with DTD processing prohibited and no resolver. It then calls xmlSerializer.Deserialize on an XmlReader wrapped around streamReader, casts the result to SplitterGhConfig, and only afterwards calls streamReader.Close(). If Deserialize throws, for example on malformed XML or an unexpected root, the Close call is skipped. The handle then leaks until finalization. That can block a later save to the same path.

I'll declare splitterGhConfig before the call, do the deserialize inside a try, and close streamReader in a finally. Assigning Expanded stays after that block. A using block would also work, but try/finally keeps the existing explicit Close and the variable's scope unchanged. The exception still propagates as before, so how callers handle a bad file is unaffected. I'm not adding any swallowing here. The XmlReader from XmlReader.Create is not disposed separately. Closing the underlying reader should be enough to free the file, though I'd want to confirm it doesn't hold anything else.

A test should feed an invalid file, expect the exception, and then check that the file can be opened for exclusive write or deleted immediately.